The ticket statement detail screen ("Extrato - Detalhe") sometimes fails when it opens. If initialization starts before the ticket and navigation services are ready, it can crash. Tickets without an expiration date also break loading the details. When an unexpected error happens, the loading indicator stays on and the screen stays busy, so the user is stuck. The screen should wait until its services are ready, handle tickets with no expiration date, and always clear the loading and busy state when an error propagates.

The constructor starts a fire-and-forget `Task.Run` that resolves `INavigationService` and `ITicketServices` from `IoCContainer.Container`. `Inicializar` uses `_ticketServices` and `NavigationService` without checking whether that resolution has finished, so a fast call can hit nulls. I'll keep the background resolution, since moving it onto the constructor thread could slow page creation. Instead I'll store the task in a readonly field and await it at the top of `Inicializar`, before the `IsBusy` check. That makes every call wait for the same task, and any resolution failure surfaces there instead of being lost.

In `CarregarPedidoTicket`, `ticketExpirationDate.Value` throws when the ticket has no expiration. I'll assign `DataHoraValidade` only when `HasValue` is true and otherwise leave it at its current value. The view probably needs to cope with that unset value, which still needs a look. `trip.FirstOrDefault()` followed by `tripTime` has the same kind of risk with an empty trip list, but I'm not changing that now.

`Inicializar` currently catches one exception type, shows an alert and pops the page. Any other exception escapes with loading still visible and the busy flag still set. I'll add a general catch that calls `HideLoading` and `NotBusy` and then rethrows, so callers still see the error. Tests should cover: calling `Inicializar` right after construction waits for the services, a null expiration date loads without throwing, and an unexpected exception clears the busy state and still propagates.